Block graphics and internal connector graphics each have their own copy of the same mouse wiring and redraw code. They also stay subscribed to their view's appearance changes for good, even after leaving the screen. I want one shared behaviour that redraws a graphic only while it is shown.

Today BlockGraphic and InternalConnectorGraphic both hook MouseLeftButtonDown to a private OnMouseLeftButtonDown. When ClickCount is 2 it calls NotifyMouseDoubleClicked, otherwise NotifyMouseLeftButtonPressed with ClickPosition. Both hook MouseLeftButtonUp to NotifyMouseLeftButtonReleased, add Draw to AppearanceChanged with a plain +=, and call Draw once. Nothing visible ever takes that handler off again, so a graphic that has left the canvas probably keeps redrawing. The view events are now gathered in ConnectableView<TView>, so I can write the wiring once as a protected generic Attach in the shared graphic base. It takes the view and the draw callback, and it handles both graphics with no interface and no casts.

Attach passes presses and releases on, and sends a double click instead of its second press. It uses the view's FollowWhileShown, so the graphic redraws only while it is shown, and it draws once straight away. I still need to check that BlockView derives from ConnectableView. BlockGraphic now attaches after wiring its context menu, which should not matter.

A test should pin down four things. A double click gives one press followed by one double click, with no second press. A release carries its click position. Changes redraw the graphic while it is shown. Changes stop redrawing it once it is removed.